After boards in a panel are moved, reordered or renumbered, the fiducial markers and board-number labels on the canvas stay where they were, or show stale numbers. New local fiducials also get BoardId 0, which matches no real board number. The overlays should follow the boards' new positions and numbers. Local fiducials should belong to a valid board from the moment they are created, so the display and data agree.

In several places in this control, a layout change rebuilds the board and component visuals and then redraws only the ruler, the arrow and the arrow text through _DrawRuller, _DrawArrow and _DrawArrowText. Fiducials and board-number labels are never redrawn there, so they keep their old coordinates and labels. I will call _DrawFiducials and _DrawBoardNo just before the ruler in each of those spots, so every overlay reads from the same updated positions. A related handler elsewhere also gains a _DrawBoardNo call. Redrawing is simpler and less fragile than working out offsets for each existing marker.

The second issue is in the add-local-fiducial path. It creates a PlxFiducial with BoardId = 0 but puts it in Boards[0].Fiducials. Board numbers are one-based, since renumbering probably sets boardIndex + 1, so 0 points at no board. I will start new fiducials at BoardId 1 and update the comment. This still needs at least one board to exist. A later BoardId edit moves the fiducial through _LocalFiducialPropertyChangeEvent. The renumbering code should also write the new numbers into each board's components and fiducials, and the data grids need a refresh to show them. A test should reorder boards and check that fiducial and label positions follow the new layout. It should also check that a fresh local fiducial reports BoardId 1.